Going from the hangar to the online lobby and back to the hangar, then doing it a second time, should work cleanly. The player should end up in the hangar with exactly one chat and no errors. Repeated trips like this are normal play, so any error or duplicate chat breaks the menus.

Each hangar load probably brings its own ChatManager, while the one from the first visit persists across scenes. If the extra copy runs its start-up before it is removed, it probably registers for scene changes. A later scene change then reaches a chat that has already been destroyed. A single round trip may not show this, because the error only appears on the next scene change. That is why the test has to go hangar, lobby, hangar, lobby, hangar. I want the duplicate removed in its Awake so it never starts. That is cleaner than guarding the scene-change handler against a destroyed object, which would leave a dead subscriber behind.

The test loads the menu and then loops twice. Each time it clicks "Play online", calls DMManager.mainMenu.toHangar() as the lobby's Hangar button does, and runs two frames. It then asserts that the active scene is "build", that exactly one ChatManager exists, and that Engine.Exceptions is empty.